The direct billing tests only cover a cash bill. Nothing checks the case where a bill is charged to a general-ledger account instead of cash. Such a bill should be recorded with its payment mode and chosen account, and its amount should be debited to that account in the vouchers rather than to cash. I want a test for that path. The existing cash test should also confirm that a saved bill goes on to printing. A regression in either place would post money to the wrong account, or drop the print step without anyone noticing.

The only Fact at the moment is CashBillOfOneItemIsSavedWithItsTaxAndPostedToCash. It opens Frm_KitchenNEW, selects outlet 1 and picks TOMATO SOUP through PBList1. It sets the quantity to 2 and inserts the row through Grid1_KeyDown. Then it checks the total of 168.00, answers Yes, generates the bill, and asserts rows in kithist1, kithist and vouchers with actnum=1 for cash. All of that setup is written inline, so a second billing scenario would have to copy it.

I am moving the setup into a private helper that returns the form with the two soups already in the grid. The cash test then calls the helper, and so does a new GL test. I am not parameterising the cash test over payment modes. The GL case needs its own arrangement: an account row in glprimld, a payment-mode choice, and a selection in the KitPayment sub-control. A shared builder with per-test tweaks reads more clearly than a theory would.

For the GL test, I seed glprimld with account 1500, 'ABC TRADERS', for company 1 and dbo.findfy(1,getdate()). That way the account exists in the current financial year. I set ComboPaymentMode.SelectedIndex to 3, which probably maps to KITPayment's mode 4 since the index is zero-based. I still need to confirm that mapping in the KITPayment code. The account is chosen by typing ".ABC" into KitPayment1.PbList1.txtSelection, and I should check that the selection resolves to 1500 when the bill is generated. The assertions are that kithist1 has pmode=4, gl='1500' and finalamt=168, and that vouchers has a KB debit of 168 against actnum 1500. The gl column is compared as a string, which I should double-check against the schema.

In the cash test I also want to pin down that, after saving, the bill is found for printing. That flow probably reads kitsale31 and co_rest_ol1 and then shows the printer message. So I assert that Harness.Messages contains the spaced-out "c h e c k  t h e   p r i n t e r   f o r   o n l i n e" text exactly. The insert into glprimld goes through Harness.Scalar. I expect the harness to isolate the database per test so the seeded account does not leak into other tests, but I still need to check that.